The alarm band no longer builds against the channel interface, whose min/max query now hands results back through out parameters rather than by reference. The band should work with that interface again, and it should not draw overlapping passes of itself at the same time.

The alarm check asks the channel for min, max, status and alarm over a sample range, keeps only the alarm byte, and tests bit `level` with `(alarminfo & (1 << level)) > 0`. It passes all four by `ref`. Now that `GetMinMax` on the channel takes `out`, the call has to use `out` too. The current initializers, such as `alarminfo = 0`, become redundant but harmless, because the callee must assign every out value. In the example channel that holds even for an empty range, where the alarm byte ends up zero. Other channel implementations will need a look to make sure they assign all four on every path.

For drawing, I am adding a per-instance `SemaphoreSlim(1, 1)` so that only one pass of a band runs at a time. I still need to check where the wait and release go: the release belongs in a finally block so that an exception thrown mid-draw cannot leave the band locked. Tests should confirm that a range containing the level's bit reports an alarm, that other bits do not, and that an empty range reports none.